The path of the bibliography manager's file (BibliothekManager.xml under the local application data folder) is built twice: once in the Word test host when it seeds the file, and again as a private property in a test class. If the two ever drift apart, tests would read and write different files. There should be one shared definition the tests can rely on.

Today the host's Start method builds the manager file path inline, as the local application data folder plus "\imaginado\BibliothekManager.xml", and then seeds it with a serialized list of BibMasterItem entries holding the auto-load master list. A test class keeps its own private ManagerFile property with the same expression. It uses that property to overwrite the file with three entries and to check the saved list through BibliographyMasterProcessor.LoadMasterManagerFile. The duplication is the only problem, but a silent mismatch would be hard to spot.

I'll move the property to a public static on WordHost, next to AutoLoadMasterList, and have Start use it. It has to stay an expression-bodied property and not an initialized static like AutoLoadMasterList. The comment I'm adding says Start sets the data folder, so the value must be read when it is used, not fixed at type initialization. The test class then drops its private copy and calls WordHost.ManagerFile everywhere. Behaviour doesn't change, so the existing bibliography manager tests should keep passing as they are.